After one session has been transmitted, building and sending a second session from the same window does not reliably carry exactly the pictures now in the picture list. The receiver should get precisely those pictures. The Leave button should also close the application, not just stop the server.

Today `ShowModel` pushes every model field into the panels and then always calls `pictureSubliminals.UpdateList()`. That means every refresh of the view also reloads the picture list. `ShowModel` is probably also called outside the open-session path, for example around sending. If so, a refresh there rebuilds the list from the working folder and can override picture edits the user made for the next session. The list only needs rebuilding from disk when the working folder has actually changed, which is after a session is opened. So I am moving the `UpdateList` call out of `ShowModel` and into the non-finalized branch of the open handler, right after `ShowModel`. I am not making the refresh conditional inside `ShowModel`. I still need to check the other callers of `ShowModel` to be sure none of them relies on the list being refreshed.

A test should send a first session, then in the same window delete p.png, add q.png, retitle the session and send again. It should check that the client ends up with the new title and that the sublimpics folder holds only q.png.

Separately, `OnClickLeave` only calls `server.ShutDown()`, so the window stays open. I am adding `Application.Quit()` after the shutdown so that Leave really leaves.